On Mono, if a user types a reaction name into a new record and saves through Data Control > Update without first leaving the name box, the typed name is lost. It should be saved exactly as typed, however the update is triggered.

The save path in the public routines module calls ReactionsBindingSource1.EndEdit before it overwrites the row. It expects that call to commit pending edits from the bound controls. On Mono, EndEdit does not push the name box's pending text into the record. The edit only reaches the record once focus leaves etbRxnName and the binding writes the value itself. A user who types a name and goes straight to the menu item therefore saves the old or empty name. I'll keep the EndEdit and then call WriteValue on etbRxnName's "TextProp" binding, which forces the text through no matter what the runtime does. I'll note the reason in the comment there.

The existing test types into the name box first and then clicks cmdUpdate. That sequence probably moves focus out of the box and hides the bug. I'll change it to set etbRxnName.Text after the subject is typed and to save with mnsDataConUpdate. The asserts stay the same: the rows read Existing then Added, and the Added row has subject "A subject".